The curve-movement example behaviour works, but it is hard to read as sample code. Method groups are wrapped in explicit casts to Action where the compiler already infers the delegate type. Locals carry meaningless names like num and array, which hide what they hold: the new Y rotation of the spinning sphere and the bezier path points for the logo. Since this file is meant to teach LeanTween usage, I want it cleaned up so each line says what it means. Runtime behaviour, timings and easing must not change.

Right now the constructor builds exampleFunctions with an explicit (Action) cast on moveOnACurveExample. cycleThroughExamples passes (Action)this.cycleThroughExamples to LeanTween.delayedCall. Update computes the sphere's new Y angle into a local called num. moveOnACurveExample builds its Vector3 points into array and hands that to LeanTween.moveLocal. None of this is wrong, but the casts are noise and the names say nothing. Sibling scripts have the same kind of clutter, such as redundant parentheses around transform, and are getting the same treatment.

I'll drop the casts, because a method group converts implicitly to Action inside an Action[] initializer. For delayedCall it probably works as well, but I want to check the overloads. If LeanTween has another delayedCall overload whose delegate type also fits this method group, removing the cast could make the call ambiguous. I'll compile to confirm. For the locals, spinY and path are direct renames with no change in scope. I'm not restructuring anything else. The 3.05 s delay, the 3.0 s move, easeInQuad, setOrientToPath and setUseEstimatedTime stay exactly as they are. The comments already explain the timings and the time mode.

Edge cases are few. The path array still lists eight points with the logo's localPosition first and last, so the curve still closes. useEstimatedTime still flows to both the move and the delayed call, so cycling still works at timeScale 0. A test has little to pin beyond that the script compiles and that the example still cycles every 3.05 s with the logo returning to its start. I'll check this in a scene run with timeScale both normal and zero.